The database update step that swaps the primary keys on the mgo_* tables (mgo_uvd, mgo_address, mgo_docset, mgo_ul and the others) only works when the schema is named `valmevan`. Any installation whose database has a different name either fails this update or, worse, alters a `valmevan` schema that happens to exist on the same server instead of its own. The update should act on whatever database the application is actually configured to use, so that deployments with a custom schema name can upgrade cleanly.

Right now the update runs thirteen ALTER TABLE statements inside a transaction on the open connection `cn`. Each one drops the existing primary key on a mgo_* table, adds a BTREE primary key on a Uid column (UidUvd, UidAddr, UidDocset and so on), and adds a unique index on the old natural key columns, such as `u_keyovd` on `keyovd` or `u_keyaddr` on `keyaddr`, `tip`, `dateot`. Every statement names the table as `valmevan`.`mgo_...`, so the schema is fixed in the SQL text. Each string already goes through String.Format, but with no arguments, so the call does nothing useful.

That hardcoded qualifier causes the problem. The connection may point at a database with another name, but the fully qualified table names override the connection's default schema. On a server with no `valmevan` database the ALTER fails; on a server that has one, the statements modify the wrong schema while the configured one stays on the old keys. The rest of the application then disagrees with the real table layout.

The fix I want is to put the schema name in as the first format argument: `{0}` in place of `valmevan`, with `database` passed to String.Format. The calls are already there, so this is a small, uniform edit across all thirteen lines. The SQL stays identical apart from the schema name. I rely on a `database` value that should already be in scope in this method, probably taken from the connection or its settings. I still need to confirm where it comes from and that it holds the bare schema name, not a full connection string. I considered dropping the qualifier and letting the connection's default database apply. That would work only if the connection string always sets a database. Passing the name explicitly keeps the statements unambiguous and matches how they are already written.

On edge cases: none of the SQL strings contain braces other than the new placeholder, so String.Format will not trip over stray `{` or `}`. The name sits inside backticks, which handles ordinary names, including ones with dashes. A name that itself contains a backtick would break the quoting; I doubt that happens in practice, but it is worth knowing. If `database` is empty or null, the statement becomes ``.`mgo_uvd` and MySQL rejects it, so that value has to be set before this code runs. Also, MySQL DDL commits implicitly, so the transaction `tranz` does not roll back these ALTERs if a later one fails. That is unchanged by this work, but it means a half-applied update is possible on failure, just as today.

Nothing else in this block needs changing. I should check other update steps in the project for the same hardcoded `valmevan` prefix, because fixing only this one would leave the upgrade path broken for custom schema names at a different step.

A test should create the mgo_* tables with their old primary keys in a schema deliberately not named `valmevan`, point the connection there, and run this update. It should then confirm that each table's primary key is the Uid column and that each unique index exists with the listed columns. A second check, with a `valmevan` schema also present on the server, should confirm that schema is left untouched.